The generated ParticleAnimator property blocks use opaque local names like cond5, obj4 and cond2 in their In() entry points. That makes the null-check and branch logic hard to read and review. They should use descriptive names without changing behaviour.

In() currently stores true in cond5. It casts ParticleAnimatorIn.Value to UnityEngine.ParticleAnimator with as and stores the result in obj4. It sets cond2 to whether obj4 is non-null, using Unity's overloaded comparison, so a missing value, a value of another type, or a destroyed component all count as absent. If cond2 is false, the block writes "ParticleAnimator is NULL" to errorMessage and fires Error. Otherwise it compares cond2 with cond5, writes rigidbodyOut from the cast input, and then fires Exit. None of the names says what the value means.

I rename cond5 to expected, obj4 to particleAnimator, and cond2 to hasParticleAnimator. I considered going further, such as dropping the redundant comparison with a constant true or reading the property from the already-cast local. That would change the shape of the code across every sibling block, though, and this should be a pure rename. The sibling blocks that read tag, name, hideFlags, collider and the rest get the same names, so they stay uniform. Tests should show that null, wrong-type and destroyed inputs still fire Error with that exact message, and that valid input sets the output before Exit.